The typology classes do not agree on what to call the lowest altitude class. Depending on the file, it appears as Inferieure_ou_egale_a_400m_inclus, Inferieure_ou_egale_a_400m, Inferieure_a_400m or Altitude_Inferieure_400m. These names do not match one another, and some of them suggest a strict "below 400 m" bound. Every typology should refer to this class by one shared name that makes clear it covers 0 m up to and including 400 m. The modulation values themselves must not change.

In this file, four modulation methods open with the same test, aE_Classe_Altitude == E_Classe_Altitude.Inferieure_ou_egale_a_400m_inclus. Two of them are zone tables. In the first, H1A gives 0.05 and H1B gives 0.10. The other, whose comment notes that H2A below 400 m gives -0.05, has H1A at 0.0 and H1B at 0.05. The remaining two take a category argument and return 0.0 for this class. Sibling typologies spell the same class several other ways. It is probably one enum member seen through drifting names, and that is confusing to read and likely breaks the build wherever a name no longer exists.

I am moving every comparison to the single name Entre_0m_et_400m_inclus, which states both bounds and the inclusive 400 m limit. I considered keeping several aliases on the enum so the old spellings still compile, but that keeps the ambiguity about whether 400 m itself belongs to this class. One name, used everywhere, settles it. In this file only the condition changes. The zone codes, the returned values and the throw on an unrecognised zone stay exactly as they are.

The enum declaration itself still needs a look, to confirm the member exists and that no old spelling lingers. Callers that map a real altitude onto the class, and any serialisation of the value, also need checking. Other typologies beyond those I have open probably need the same edit. A test should check, per typology, that the 0–400 m class still yields the same numbers (for example 0.05 for H1A in the first table here and 0.0 from the category methods), and that an unknown zone still throws.